Several problems in the payroll extension give wrong or fragile results. When more than 50 payments are loaded, employee numbers and payroll run numbers are only filled in for some of them. With no payments at all, the trace link lookups are sent with an empty filter. Merging journal entry lines by draft ID quietly changes the amounts in the caller's original lines. Dates written into the account map and import log tables depend on the server's regional settings. All payments should be enriched, the caller's lines should stay untouched, and stored dates should be culture-independent.

The payment enrichment builds one OR filter of "DestinationInstanceID eq" clauses, probably one per payment, and sends two statistics queries: one joining Tracelink to Employee for the employee number, and one for PayrollRun sources. Both queries hard-code top=50. So if there are more payments than that, the extra rows are cut off and those payments never get their employee or payroll run data. There is no error. The filter is complete, only the page size is too small.

Rather than add paging, I'll tie the page size to the size of the input by passing payments.Count as a second format argument in both URLs. That keeps the shape of the query the same. One thing I can't be sure of is whether a payment could have more than one matching Employee or PayrollRun trace link. If it could, a count equal to the number of payments could still cut off rows, and that may need another look. The same loop also shows a second edge case. With an empty payments list, queryFilter stays empty and the filter becomes "and ()", which is malformed. I'll return payments early when queryFilter is null or empty, before either request is built.

In the journal entry merge, lines with the same Lines_JournalEntryLineDraftID are ordered by account number, descending. The first line goes into newMergedList and the other amounts are added onto it. The existing comment admits that the kept line is the caller's own object, so its Lines_Amount is changed in place. Any later code that reads postLists, or that re-runs the merge, sees changed amounts. The fix is to put a copy in the list. JounalEntryPostList has no copy constructor, and MemberwiseClone is protected. The file already uses JsonConvert, so a serialize/deserialize round trip is the shortest way to get an independent instance. The catch is that it only keeps what Json.NET serializes. Any ignored or non-settable property would come back at its default, so I need to check the class for that. The comment will now say the kept line is a copy.

The three SQL statements for TransImportAccoutMap insert/update and TransImportLog put DateTime.Now straight into a string literal. That uses the current culture's format, and SQL Server may read it wrongly or reject it depending on its language and DATEFORMAT. I'll format it with "yyyyMMdd" and CultureInfo.InvariantCulture, which SQL Server probably reads the same way under any setting. This needs a using for System.Globalization. It also drops the time of day from LastEdit and ImportDate. That seems acceptable for an edit or import date, but anything that sorts those rows by time within a day would lose that ordering.

No other file needs to change for this. The UPDATE statement and its comment are worth a look while I'm there, but I'm not changing what the update sets here.

Tests should cover these cases. Enrichment with more than 50 payments should fill EmployeeNumber and the payroll run number for every payment, and the request URLs should carry top equal to the payment count. An empty payment list should return without calling session.Get. Merging lines with amounts 100 and -40 on one draft ID should give a single line of 60 while the caller's original objects keep 100 and -40. The generated SQL text should contain an eight-digit date under a non-invariant culture such as nb-NO or en-US.